Assigning a zero value to an optional scalar that has never been set is silently dropped today. The field stays unset, raises no change notification and never reaches the wire, so a sender cannot state an explicit 0 (or false) to the other side. An explicit assignment of the default should count as setting the field: it should be stored, notify listeners and be serialized.

The setters for source_household_id, target_household_id and active_sim_id compare the incoming value against the property getter. That getter returns GetValueOrDefault(), so an unset field reads as 0. Assigning 0 to an unset field therefore matches and returns early. The nullable backing field stays null, OnPropertyChanged never fires, and ShouldSerializesource_household_id, which probably tests whether the backing field has a value, keeps the field out of the output. At present an explicit 0 is sent only if it replaces an earlier nonzero value. I'll compare the nullable backing field instead, __pbn__source_household_id and its siblings. Then null versus 0 counts as a change, while assigning the same value twice still returns early without a notification. I'm keeping the early return so repeated equal assignments stay quiet.

The comment above the first setter and the doc comment on ShouldSerializesource_household_id have to match the new rule. The other generated message classes use the same getter comparison and need the same fix, including the bool flags where false plays the role of 0. A test should check three things: assigning 0 to a fresh message raises one notification, makes the ShouldSerialize check true and puts the field on the wire; a second identical assignment raises nothing; a nonzero-to-0 change still works.